The WPF and general helpers our applications lean on are scattered across separate Garsalin namespaces, so every caller drags in extra usings. Several helpers are still missing. IndexOf can only find the first match, not the second or third, and cannot fail loudly when nothing matches. There is no shared way to clamp dates to what a SQL Server datetime holds, to build paths and URLs, or to format exceptions for error reports without build-machine paths. Ctrl+wheel zoom and the Vista glass frame are also missing. We want all of this available from the plain Garsalin namespace, so callers can drop those extra usings.

Right now this extensions file holds a few general helpers, including IndexOf, which walks the sequence and returns the index of the first item matching the predicate, or -1. Code that needs the second match, or that treats "no match" as a bug, has to hand-roll it. The window, path, exception and date helpers that callers want are not here, which is why some callers still pull in Garsalin.Wpf or Garsalin.Interfaces. I am folding these helpers into the core namespace so those usings can go.

For IndexOf I am adding an optional occurrence parameter that defaults to 1, so every existing call keeps its meaning. The counter only drops when the predicate matches, and the check is "<= 0", so an occurrence of 0 or a negative one behaves like the first match rather than never matching. That is a lenient choice I accept. A sequence with fewer matches than asked for still returns -1. I am adding a separate overload that takes a bool required and throws InvalidOperationException when nothing matches. A bool overload beside an int optional parameter does not clash. Its inner call to IndexOf(predicate) resolves to the occurrence version, because the bool one has no default.

The rest are small, self-contained additions. FirstByFullName asks each assembly for the type without throwing and returns the first that is not null. PathCombine forwards to Path.Combine with the receiver first. PathCombineUnix trims slashes on both sides of the join so exactly one remains. GetFullDetails writes type, message and stack trace for the exception and each inner one in order, trims the end, and strips whatever the optional regex matches. ToValdenoStyleString prints major.minor.build; the name is unclear to me, but callers probably expect it. For dates I pin the SQL Server bounds at 1753-01-01 and 9999-12-31 23:59:59.997. A null date counts as in range, and clamping null leaves it null.

The window helpers need care. InstallZoom only acts when Ctrl is the sole modifier and the window's content is a FrameworkElement. It steps the scale by 0.1, clamps it between 0.5 and 3, and marks the event handled. One ScaleTransform is shared for the window's lifetime, so replaced content takes the current zoom only at the next Ctrl+wheel step; that seems fine. VistaGlass relies on the P/Invoke wrappers in the new Windows class. The order of its checks matters: the OS major version test comes before the dwmapi call, so pre-Vista systems never touch a library they lack. Composition being off, or an error code, also bails out. Because the handle exists only after SourceInitialized, I apply at once if there is a handle and otherwise defer to that event.

Elsewhere, the callers that imported Garsalin.Wpf and Garsalin.Interfaces drop those usings. The threading file gains the Join overloads on DispatcherObject and the screen helpers alongside this. I still need to check that no remaining file depends on a type that lived only in those namespaces, and that the old copies of these helpers are gone so extension calls do not become ambiguous.

Tests should pin several behaviours:
- IndexOf with occurrence 2 on a sequence with two matches, and with three on the same sequence returning -1.
- The required overload throwing on no match and returning the index otherwise.
- Both SQL Server date bounds accepted exactly, one tick beyond each rejected and clamped, and null passing through.
- PathCombineUnix with and without trailing and leading slashes.
- GetFullDetails listing the outer exception before the inner one, with the regex's matches removed.